The setup code in the My Progress screen script is hard to read. Its event-trigger entries are named entry2 and entry3, which says nothing about which button each one wires up. One entry is created only to be thrown away right after. The back handler reaches its grandparent through a long chain of repeated transform and gameObject hops. The completed-cities counter is just called q. The same kind of cleanup is going on in other UI scripts. I want this script tidied the same way, with names that say what they are for. Behaviour must not change at all.

In Start, this script hides the Game Center buttons. It then adds PointerClick entries to the Google Play achievements and leaderboard buttons, held in locals named entry2 and entry3. Further down it declares an EventTrigger.Entry named et. A comment says this first instance is replaced before use, and it is reassigned to a new Entry before anything touches it. After that, et is reused for the back button's several triggers. The last click handler calls transform.parent.transform.parent.gameObject.GetComponent<ControllScenes>().back(). Later, a counter named q counts how many of Chicago and New York are complete, and the UI text is built as q + "/" + 2.

Nothing here is broken. The problem is readability, and it matches the cleanup in sibling scripts. There, numbered or misleading locals such as entry5 and eventDown are being renamed to plain entry. One of those files also drops a redundant double allocation of the first Entry. I want this file to read the same way.

For the two Google Play entries I'll use descriptive names, entryAchievBtn and entryLeaderBtn, rather than a single reused variable. Each is a one-off tied to a specific button, so naming it after the button helps. The back button block is different because it really is a sequence of entries on one object, so keeping one reused et there is fine. I'll drop the throwaway declaration and its comment, and declare et at the first real assignment. The first real use is the PointerDown entry that calls backClickDown. All later blocks keep assigning a fresh Entry to et, so each trigger still gets its own object. That matters, because EventTrigger holds references, and reusing one instance would change what fires.

For the grandparent lookup, transform.parent already is a Transform, so .transform on it is a no-op. Transform.GetComponent behaves like the one on its GameObject. So transform.parent.parent.GetComponent<ControllScenes>() resolves the same component, and the code stays consistent with the comment saying ControllScenes is expected on the grandparent. If the hierarchy changes, the shorter form fails in the same way the longer one would, so no new edge case appears. The sibling settings script similarly drops a redundant .transform after GetChild.

I'll rename q to citiesComplete. The condition itself stays exactly as it is. A city counts when the five stage star counts sum to at least 9 and stage 5 is non-zero, which matches the comment's examples. The text keeps the hard-coded "/2".

Nothing outside this file depends on these locals. ControllScenes is being changed elsewhere, but only its private field spNewYourObj is being renamed, and its back() method stays as is. A test, or a manual check in the editor, should confirm a few things. Tapping the Google Play achievements and leaderboard buttons still opens the right screens. The back button's down, click and other handlers still fire once each, and click navigates back through ControllScenes. The cities label still shows, say, 1/2 when only Chicago has 2+2+2+2+1 stars and New York has 3+3+3+0+0.